The watermark bonus feature's celebration timing is fixed in code. After a win it always waits four seconds, and the losing pass always waits one second per step. Designers want to tune these pauses per game from the inspector, the same way they set the other feature settings, without a code change. The defaults must stay exactly as they are now. Separately, this class is hard to maintain because its locals have meaningless numbered names. They should be renamed to say what they hold, with no change in behaviour.

The modifier has two coroutines that end in fixed waits. The win path starts `winAnim.Increment(winCount, delta: false, 3f)` and then waits a literal 4 seconds. The lose path puts `watermarkLose` on symbols and then waits a literal 1 second inside its loop. Neither value can be tuned. Every other knob on the class, such as `TeaseRate`, `WatermarkPercent`, `WatermarkX` and `WatermarkY`, is a member that can be set per game. The two durations should follow that pattern. I will read the waits from `WinAnimationTime` and `LoseAnimationTime`. If those members are not already declared on the class, I need to declare them as serialized or public floats with defaults of 4 and 1. That way existing prefabs and scenes keep their current timing. I will not pass the durations through the coroutine parameters. A member is the only thing a designer can reach without code, and the rest of the class is configured that way.

The 3-second count-up passed to `Increment` stays a literal. It is a separate concern, and the request is only about the pauses. I should check that the 4-second pause still reads sensibly next to a 3-second count-up once someone tunes it. A win wait shorter than the count-up would cut the animation off. That is a designer choice, though, not something to clamp here.

The rest of the work is renaming, and it must not change behaviour. In the setup loop over `Results`, `num` becomes `matches`. In the weighted pick it becomes `roll`, with `weight` for the per-result weight. The pick keeps its logic. A roll in `[0, TotalWeight)` is reduced by each skipped weight until it falls under the current one. The tease branch also needs a name for its 0..1 roll. It draws from `Random.Range(0, 10001) / 10000.0` and compares with `<=`, and I will call that value `roll` too. It sits in the sibling else-block, so C# allows the same name there.

The two cell-picking loops both become `position`. They live in separate for-loops under `if` and `else if`, so there is no scope clash. Each keeps its wrap-around linear probe back to 0. The tease count becomes `teaseCount`, still drawn from `Random.Range(1, LowestMatchCount)` with the exclusive upper bound. In the cell-to-strip conversion, `row` is `pos % VisibleSymbolCount` and `finalPosition` is `FinalPositions[reelIndex]`. The mark is still `(finalPosition + row) % ReelSymbols.Count`.

In `AddWatermarkToSymbol` and `PlayWatermarkSound`, the local copy of the reel's index becomes `reelIndex`. I need to confirm the class has no field with that name, so the local does not confuse readers by shadowing it. The float comparisons against `finalWatermark.x` and `.y` stay the same.

For tests, I can seed `UnityEngine.Random` and run the result-picking coroutine before and after. That pins down identical `Matches`, `Multiplier`, `Assets`, `Tease` and `FinalWatermarks` for a few known `Results` tables, including the 70/30 example in the comment. For timing, a play-mode test should check that with default values the win coroutine finishes after 4 seconds and each lose step after 1 second. It should also check that changing the two members changes those durations. Existing scenes should be reopened to confirm the new members are serialized with their defaults rather than zero.